Left-clicking the ADC coefficient set for sensor 2 offers to replace the coefficients even when no calculation has validated the set. That is unlike the panel double-click, which checks first. Make the click path offer replacement only for a validated set, so unverified coefficients cannot be committed.

Right now the left-button case in the mouse handler for the sensor 2 coefficient set goes straight to a Yes/No MessageBox, using MessageDoublePanelADCCoefSetSensor formatted with 3. It calls Replace_ADCCoefsSensor2 on Yes. The existing comment says the Validated flag is not checked here. The panel double-click does check it, so the two entry points behave differently. A user can confirm and write over the live coefficients with a set that was never calculated.

The fix is to test PDAT_M1Parameter.ADCCoefSetSensor2.Validated before showing the box, joined with a short-circuiting && so an unvalidated set shows no prompt at all. I'm keeping the confirmation rather than dropping it. I'm also not moving the check into Replace_ADCCoefsSensor2, because the double-click already checks at the call site and matching it keeps the two paths alike. The comment needs updating too. The sensor 0 handler has the same gap and gets the same guard. Other sensors probably need a look as well. A test should show that left-click on an unvalidated set shows no dialog and leaves the coefficients unchanged. On a validated set it should prompt, and only Yes should replace them.